The basketball reports (the ones in the MRelatoriosBasquete module) still filter by volleyball-style fields. The team lookup for a stage matches on round number (NRORODADA) and the per-period foul counts match on set number (NROSET). In basketball, stages and periods are identified by NUMETAPA. As a result, the report can show no official teams for a stage, or wrong foul totals for each period. Both lookups should select by the stage/period number so the report reflects the actual game periods.

Right now the report reads iNumEtapa and compares it against ET.NRORODADA when it decides whether the stage has official left and right teams (CODTIMEESQUERDA, CODTIMEDIREITA). The four foul queries join action records with fundamentals, filter by team and game, compare AJ.NROSET against nrsetp, nrsetp2, nrsetp3 and nrsetp4, and then filter by INDFALTA = True. The basketball model numbers its stages with NUMETAPA. Other queries in this module already filter etapas and actions by NUMETAPA together with CODJOGO, so these comparisons key on the wrong column. Round and set numbers don't line up with period numbers, and probably aren't populated for basketball at all.

The fix is to compare the same variables against NUMETAPA and leave the rest of each query alone. That means the team, game and foul filters and the selected columns stay as they are. I considered keeping the old columns and mapping values onto them, but that would hide the mismatch rather than remove it. It would also diverge from the neighbouring code, which already uses NUMETAPA. If any of these fields no longer exist on the entity types, the code won't compile until every reference is moved, so I'll search the module for leftover NROSET and NRORODADA uses.

One gap remains: the etapa query here still doesn't filter by game. It relies on NUMETAPA alone, which may need a look. A test should build a game with fouls spread across four periods and check that each period's count matches its own NUMETAPA. A second check should confirm that a stage with teams assigned is found by its stage number.